The declaration-loading level enum `NiveauContenuDeclarationTVA` now uses new member names. Callers still pass old names like `CodesTaux`, so they no longer match the enum. Each caller should keep requesting the same depth of the return under the current names, so the VAT screens build and load the data they need.

In this file the loader calls `ChargerDeclarationTVA` with `NiveauContenuDeclarationTVA.CodesTaux`. The comment above says that loading down to the rate codes is enough to read `EtatDecl` and `ModeCalcul` and to apply `DoitCalculerDeclarationTVA`. The enum has been renamed. Elsewhere, old names such as `ChargerCodesTvaCalcul`, `NiveauQuatreCode` and `DeclarationDetailLigne` become `DeclarationTVACode`, `Complet` becomes `Tout`, and `TotalByDeclSansCptInfos` becomes `DeclarationTVA`. So `CodesTaux` here should map to `DeclarationTVACode`, which keeps the same depth.

I am not asking for `Tout`, even though it would also compile. The comment states that only the codes level is needed, and loading the full return would only add cost. Someone still needs to check that `DeclarationTVACode` really fills the state and calculation-mode fields the comment depends on. A test should load a return at this level and confirm that `DoitCalculerDeclarationTVA` gives the same decision as before. It should also confirm that `VerifierNiveauChargementDeclTVA` accepts the level.